The CDI decorator classes carry dead code. Each sequence proxy method reads context.SequenceParameters into a local variable that nothing ever uses. Each sequence-start method builds an empty parameter array in a named local that exists only to be passed to CoRoutine.ExecuteSequence on the next line. The same kind of clutter appears in the sibling decorators and in the end-of-transfer setup, where a temporary copy of the bus decorator is taken for no reason. This produces unused-variable warnings and noise for readers. The goal is to tidy this code without changing any behaviour.

In this decorator, every synchronous proxy follows the same pattern. Sequence_CfgDataRead_Proxy_47082567, Sequence_CfgDataWrite_Proxy_72463bb4, the two EndOfTransfer proxies and the two ReadData proxies each copy context.SequenceParameters into a local named sequenceParameters. Then each passes only the context to its matching _Impl method. The local is never read. Any implementation that needs the parameters can still get them from the context it receives, so dropping the local loses nothing.

The start methods have a similar redundancy. After assigning context.ContextInformation.SequenceFunction, each one declares parametersArray as an empty object array and hands it straight to CoRoutine.ExecuteSequence. The name adds nothing, because the array is empty and used once. I will pass the empty array inline at the call. That keeps the argument exactly as it is: a fresh, zero-length object array. I deliberately do not switch to Array.Empty<object>() or a shared static array. Whether ExecuteSequence or the coroutine machinery keeps or mutates the array it receives still needs a look. Sharing one instance could in theory change behaviour, and a fresh allocation per call is what the code does today.

One thing to confirm before removing the reads of context.SequenceParameters is that the SequenceParameters getter has no side effects, such as lazy initialisation or validation. It is probably a plain property, but removing the read only counts as a pure cleanup if it is. If the getter did real work, the _Impl methods may already trigger it themselves when they need the parameters.

The same cleanup belongs in the sibling decorators so the family stays consistent. The EndOfTransfer proxies in two other decorators have the same unused parameters local, one written as Object[] and one as var. A third decorator has the full set of CfgData, EndOfTransfer and WriteData proxies, each with an unused local followed by a blank line. Separately, the method that picks the end task by endOfTransferType copies busDecorator into tmpBusDecorator before passing it to one of four end-of-transfer constructors. That copy is also pointless. Whether this really is a pure rename depends on busDecorator not being reassigned between the copy and its uses. Since the copy is taken right before the branches, passing busDecorator directly is equivalent. The exact-type comparison and its comment stay as they are.

I considered a broader refactor, such as a shared helper for the proxy pattern or collapsing the start methods. I am not doing it. These methods carry attributes like SynchronousExecutionAllowed and SequenceImplementationFound, and their naming conventions are probably relied on by the sequencing infrastructure. Changing their shape risks breaking discovery. Keeping every signature, attribute and call identical, and removing only dead locals, keeps the change trivially reviewable.

No new tests are really needed, since behaviour should not change. The existing sequence tests should still pass. They should show that each sequence still starts with an empty parameter array and that each proxy still reaches its _Impl method with the same context. For the end-task selection, a test should confirm that each of the four property-set types still gets the matching end-of-transfer decorator, built around the same bus decorator instance.